The digest scoreboard's UI update still checks for the old inning-state value that marks the start of a half-inning. That state now has a different name, so this code no longer matches it. The bottom-half inning bump and the top-half pickup sprite must keep working under the new name.

UpdateUI takes a ScoreBoardState.InningState and checks it against START twice. The first check, when isTop is false, bumps the passed inning by one so the bottom half shows the next number (3 becomes 4). The second check, when isTop is true, calls InitPickupInningSprite for the start of the top half. The enum member this state is compared against is probably being renamed to TOP elsewhere. If so, these comparisons must follow or the file stops building. I am keeping the logic exactly as it is and only swapping the member name, because the meaning of each branch does not change. I am also updating the explanatory comment so it names the same value.

Other places that compare InningState against START still need a look, since they would break the same way. A test should pin down two things for the TOP state: a bottom-half call turns inning 3 into 4, and a top-half call sets up the pickup sprite with the unchanged inning.